In the generated form code, the lazy-load getters, the setters and the change-tracking methods test and set the loaded and dirty bits of each tracked member with raw numeric literals: 1 for components, 2 for Dc1. The class also declares named mask constants for these same bits, so every bit is spelled out in two places that can drift apart when a member is added or reordered. The bit checks should use one source for each member's mask, so that load state and dirty reporting cannot disagree with the declared constants. Runtime behaviour should stay the same.

Today the components getter checks `(_Mobilize_LoadedFlag_0 & 1) == 0` and only then fetches the value through `GetNonObservable` from reference slot 0, setting bit 1 afterwards. The setter ORs 1 into `_Mobilize_DirtyFlag_0` when `SetNonObservable` reports a change, and always ORs 1 into the loaded flag and 2 into `_Mobilize_ControlFlag`. Dc1 does the same with 2 and slot 1 through the observable calls. `_Mobilize_GetChangedProperties` (or whatever enumerates the dirty names) and `_Mobilize_HasChanges` test the dirty mask against those same literals. A comment already says Dc1's bit is "matching the constants below", so the class declares named constants, but the accessor code ignores them.

The trouble is duplication. The meaning of bit 1 and bit 2 lives in the constant declarations and again in about a dozen literal uses. If someone adds a member, reorders them, or moves one into a second flag word, the literals and constants can diverge quietly. A getter could then test one bit while the setter or `HasChanges` uses another, which would cause repeated reloads or missed dirty reporting. I want every loaded and dirty test and set to refer to `_Mobilize_Loaded_components`, `_Mobilize_Dirty_components`, `_Mobilize_Loaded_Dc1` and `_Mobilize_Dirty_Dc1`.

An alternative is to keep the literals and just comment them carefully, which is what one of the sibling files currently does ("the two must change together"). That is exactly the drift risk, so I replace the literals and drop that comment there too. I leave `_Mobilize_ControlFlag |= 2` as a literal. It is a shared bit for all control assignments, not a per-member mask, and it has no per-member constant. The reference slot indices 0 and 1 also stay as they are; they are not bitmasks. The comparison forms stay as each file already has them, `== 0` or `!= 0` here and `== mask` in the other file. With single-bit masks these are equivalent. The `uint`-typed siblings compare against `0u`, so the constants need a type compatible with the flag fields there, which I should confirm.

The constants must really hold the values the literals did: 1 for the components masks and 2 for the Dc1 masks in this class. I need to check the declarations rather than assume. If they differed, this change would alter behaviour, with getters and setters starting to use different bits. The same substitution goes into the other generated forms and user controls: FrmOptionsToItem with BtnEdit and BtnDelete, the user control project, and the other TestingDemo form with button1 and its binary literals. Each should use its own member's constants.

For tests, I want to pin down that the first read of components calls the instrumentation lookup once and later reads do not. I also want a test that a setter whose `SetNonObservable`/`SetObservable` returns true makes `_Mobilize_HasChanges("components")` or `("Dc1")` true and includes the name in the changed-property enumeration. A setter returning false must leave the property not dirty but still loaded. Finally, setting one member must not mark the other as loaded or dirty, which catches any mix-up between the two masks.